The supplier bid-file upload loop in this SRM controller is hard to read because its local variables are named misleadingly. The name built for each uploaded file is called `linshiName`, an unclear transliteration that suggests "temporary" even though it is the final stored name. `filePath` actually holds a directory, and `fileName` actually holds a full path on disk. Anyone reviewing the folder check or the path string passed to `App.UpLoadFile` has to work out the real meaning each time. The variables should read for what they hold, and the upload behaviour must stay exactly the same.

Today, for each file in the request, the loop builds a stored name from the first four characters of `uname`, an underscore, and the original base name plus extension. It rejects script files via `IsScriptFile`. It maps the bid's folder under `~/File/GYSZTBFile/` and the full target path, and checks both with `IsUnderFolder` against the base directory. It creates the folder if it is missing, writes the bytes with a `FileStream`, and appends the name and path to the `;`-separated strings sent to `App.UpLoadFile`. The logic is fine. The trouble is that the identifiers point the wrong way: `fileName` is a path and `filePath` is a folder, which makes the containment check especially confusing to verify.

I'm doing a pure rename. `linshiName` becomes `saveName`, `filePath` becomes `folder`, and `fileName` becomes `savePath`. Every use in the loop follows. That covers the `IsScriptFile` call, the `IsUnderFolder` condition, `Directory.Exists`/`CreateDirectory`, the `FileStream` constructor, and the two accumulator lines. I'm keeping `baseDir`, `name`, `path`, `size` and `buffer` as they are, since they already read correctly. I considered restructuring the loop, but that would mix behavioural risk into what should be a readability pass. The same kind of renaming is happening in the neighbouring controllers, so I'm keeping the scope matched to that.

The risk is a missed occurrence or a collision with another local in scope. `savePath` and `folder` must not shadow anything else in this method, so that needs a look when compiling. The result should build with no semantic change. A test, or a manual upload, should confirm three things: the file lands at the same location with the same `uname`-prefixed name, disallowed extensions still return the same error, and the name and path strings passed to `App.UpLoadFile` are unchanged.